The host's simulated device start does not behave like a real restart. It clears the gift reward values but keeps the loaded access settings from the previous run, so a second start on the same save is not tested. A later start should rely on the settings saved by the first. On that start, an already used gift code should be refused and a new one accepted.

Right now China.Boot nulls the channel plugin, clears SaveAppMD5 and SimKey, and sets Server_Miririo.reward_type and reward_num to "-1". The access statics GameAccessName, GameAccessID, Security and Md5Swtich survive from the previous run, which a real device restart would not allow. I want Boot to clear those four to empty, alongside the plugin fields. Then a later start has to get them back from what the first start saved; the loading code in Server_Miririo is being extended to read the buffered PlayerPrefs values on its default path. I should still check that nothing else reads those fields before they are loaded.

Once Boot no longer resets the reward fields, a refused gift would print whatever an earlier gift left behind, for example the type 1, number 100 from GIFT100. So I reset reward_type and reward_num to "-1" inside the gift command, just before Gift_GetPid starts. That makes every report reflect only its own code. The test boots, redeems GIFT100, then boots again on the same folder. It should pin down that GIFT100 now reports -1/-1 and GIFT500 reports type 1, number 500.